The IIS setup utility crashes right at startup when its output is redirected, or when the console buffer is too small for a 120x30 window. The call that sets the window size throws before any error handling is in place, so the process dies unhandled. It should carry on at whatever size the console already has.

At the top of Main, Console.SetWindowSize(120, 30) runs before anything else. It sits outside the try block that guards the rest of the run. When output is redirected, or the buffer is smaller than the requested window, the call throws and the process ends with an unhandled exception. That happens even though resizing is only cosmetic. I'll wrap just that call in its own try and swallow the failure so the run continues at the console's own size. I won't move it into the existing try, because a resize failure would then be reported as a setup error.

I'll catch IOException and ArgumentOutOfRangeException specifically rather than every Exception, so that other failures still surface. Those two are my reading of how redirection and an undersized buffer fail. Whether other exception types can come out of this call still needs a look. A test should redirect stdout and confirm that Main gets past the resize and reaches the log4net configuration step.